Forms such as the article search window ("Pretraga artikla") should fill the whole screen when they open, as on the handheld. When the app runs on an ordinary Windows desktop they don't, because resizing relies on a handheld-only system library. Forms should open full-screen on both platforms.

TaskBar.ResizeWindow imports MoveWindow from coredll. That library exists only on Windows CE, so on a desktop the call probably fails outright or never takes effect. Util.Events.Resize probably routes through ResizeWindow, and it is only hooked to the form's Resize event. A freshly opened form may therefore never be stretched to the screen. I'll set the bounds through Control.FromHandle(hwnd).Bounds instead. That works wherever WinForms runs and keeps the same origin at 0,0. I'll also hook Load to Util.Events.Resize in MainForm so the sizing runs on first show. I still need to check the other forms that should get the same hook.

In the search-form test I'll capture form.Bounds inside the UI callback, next to the title, and assert it equals Screen.PrimaryScreen.Bounds. That pins down the full-screen outcome on desktop. The comparison assumes the primary screen's bounds start at 0,0, which matches the origin ResizeWindow uses.